The main form has several near-identical blocks of code that keep getting copied around. Every place that changes the page order (initial load, reordering, deleting a page) repeats the same steps: clear the back and forward history, rebuild the page selector and show the current page. Two event handlers that rerun the regex are word-for-word copies. The message helper takes a buttons argument that every caller sets to OK. I want this tidied so each of these behaviours is defined once and can't drift apart later. What users see should not change at all.

Right now `ReorderPages` and the page-delete handler both end with the same four calls: `backHistory.Clear()`, `forwardHistory.Clear()`, `RebuildPageBox()` and `LoadPage()`. `InitializeSwapper` runs the same sequence right after it clones `AppState.pages` into `loadedOrder`. The page-delete handler is the method that calls `pages.RemoveAt(AppState.pageIndex)`, and its continuation also ends in `LoadPage`. Each caller first sets `AppState.pages` and `AppState.pageIndex` its own way and then "resets the view". That reset is one idea, so I'll pull it into a single private method. Its summary will say it clears history, rebuilds the page box and shows the page at `AppState.pageIndex`. The comment on `ReorderPages` no longer needs to mention clearing history, because that now lives in the shared method.

Order matters in each caller. `ReorderPages` captures the current page before swapping arrays and then uses `Math.Max(0, Array.IndexOf(...))` to follow it. Delete clamps the index with `Math.Min(AppState.pageIndex, pages.Count - 1)`. Both finish updating state before the reset. The new method only reads `AppState.pageIndex`, so calling it last in each place keeps behaviour identical. In `InitializeSwapper` the call comes right after the clone, as before. I'm deliberately not folding the index fix-up into the helper. The callers pick the index differently, and that logic doesn't belong in a view reset.

`ShowMessage` currently takes `MessageBoxButtons` and returns a `DialogResult`. Every call site here passes `MessageBoxButtons.OK` and ignores the result: the last-page warning, the not-a-page-set error on load, the save failure and the missing help file. The parameter and return value only invite misuse, so the method becomes `void`, takes just the message and icon, and hard-codes OK. Before I do this I need to check the rest of the project for any caller that uses another button set or reads the result. The delete confirmation that checks the `Message/DeletePage` ini key is a likely candidate. If it goes through `ShowMessage`, it needs its own path instead. If it builds its own dialog, it's unaffected.

`CmOptionChanged` and `CmReplaceModeChanged` both just call `RunRegex(false)`. I'll replace them with one handler, `CmRerun`, with a summary saying options or the replace mode changed and the regex runs again. That breaks the designer wiring. `rbtn_ReplaceFirst.CheckedChanged` has to point at the new name, and every option control currently hooked to `CmOptionChanged` has to be found and switched too. The designer file likely has several of these that I still need to go through. If I miss one, the build fails, which at least makes the mistake easy to spot.

There are a few edge cases to keep in mind. Delete refuses to act when `AppState.pages.Length == 1`, so the shared reset never sees an empty array from that path. The load path rejects null or empty page sets before assigning them. I'll check whether the load path then resets the view through the same sequence and should call the new method too. `ReorderPages` falls back to index 0 when the current page isn't found.

Tests should confirm that behaviour hasn't changed. After a reorder the same page stays selected. After a delete the index is clamped and the next page is shown. In both cases, and at startup, back and forward history are empty and the page box matches `AppState.pages`. Toggling the replace-mode radio buttons or any option control should still rerun the regex. Each warning or error message should still appear with one OK button and the expected icon.